The cheat popup exposes its offline harvesting rate through a property whose name carries a stray "Ti" suffix, unlike its sibling properties. As part of a wider naming cleanup, the property should read as a plain value name, so the popup's API is consistent and readable.

In CheatPopup, HarvestingOfflineRateTi parses the text of the _harvestingOfflineRateTi input field and returns a float. When the popup's values are written back into _gameResourcesConfig, that float goes into OfflinePaidCoinsMultiplier. The "Ti" suffix probably came from the backing input field's name and leaked into the property name. The property itself is a value, not the input field, so the suffix is misleading. The project is already fixing names elsewhere in the same pass, for example Inizialize becoming Initialize and IsTileBoughByEnergy becoming IsTileBoughtByEnergy, so this fits that cleanup.

I will rename only the property. I will leave the private field _harvestingOfflineRateTi alone, because it does name an input field, and renaming it could break serialized references in the Unity scene. The one use inside the file is the assignment to OfflinePaidCoinsMultiplier, and that updates with the rename. Any callers in other files still need a search. Behavior stays the same, so a compile check and a quick check that the multiplier still applies from the popup is enough.